In the controller that handles login and session renewal, the local variable holding the user's login record is named `ugid`. It isn't an id. It is a whole record carrying the user id, a checksum, the last workspace and fiscal period, and the real name. So code like `ugid.ugId` and `ugid.RealName` reads badly and sends reviewers the wrong way. Please give it a name that says what it holds, in both the login and renewal paths. Nothing about what the endpoints accept, store or return should change. This is part of a wider cleanup of unclear local names across the services.

In the login action, the second item of the authentication result is stored in a local called `ugid`. The code then reads `ugId`, `MCheckSum`, `LastWorkspaceId`, `LastFPId` and `RealName` from it. Those values feed the workspace-accessibility check, the new `LanlafenUserSession`, the call to `GenerateToken`, and the `UserRealName` in the response. The renewal action uses the same name for what `GetUserServiceLogin` returns. There it compares `MCheckSum` against the session's stored checksum, passes the object to `LogUserSessionRenewal`, and again reads `RealName` for the response. In both places the object is a user's login record, not a user-group id.

The trouble is only the name. `ugid` promises an integer. Expressions like `ugid.ugId` look like a typo, and passing `ugid` into `GenerateToken` or `LogUserSessionRenewal` hides that those methods receive the full record. Anyone working on the checksum comparison or the session fields has to look up the type to understand what is going on.

I'll call it `userLogin`. That fits what `GetUserServiceLogin` returns and matches the session field `UserLoginMCheckSum`, which is filled from it. I'm not choosing `user` because controllers here already use the `User` principal for claims, and a local that differs only in case would invite confusion. I'm also not renaming the `ugId` property on the record type, or deconstructing the authentication tuple. Either would reach into the data layer, the token service and other callers, while this cleanup is meant to stay local. The same reasoning drives the companion renames elsewhere: `workspaceError` for the error code from `IsAndroidWorkSpace`, `notificationStats` for the workflow counts, `HasDashboardAccess` for the dashboard bit check, and `assignedCustomerId` in the customer query. The customer query also drops the pointless `wsNotType`/`wsActive` copies.

Every use of the old name has to go in the same edit, or the code will not compile. That covers the workspace check, the session initializer, token generation, the success response in login, and the checksum comparison, renewal logging and response in renewal. I'll search the rest of the file for any other `ugid` I haven't accounted for. The two actions declare the name in separate scopes, so there is no collision risk. I also need to make sure `userLogin` doesn't shadow anything already declared in those methods.

Behaviour must not change at all. The same properties are read in the same order, the same methods get the same arguments, and the validity window, `Token = ""` placeholder, error strings and response shapes stay as they are. The Persian message returned on checksum mismatch stays exactly as written. In the customer query, inlining `notType` and `active` gives the same SQL text, because the copies were plain assignments.

A clean build is the main check. Beyond that, existing tests of these endpoints, or new ones if they don't exist, should pin the observable results. A successful login should return the user's real name, workspace id and FP id from the record, and should create a session whose `UserId` and `UserLoginMCheckSum` come from it. Renewal should fail with the checksum message when the stored checksum differs from the current login's checksum. It should succeed and return the real name when the two match. A user with no accessible workspace should still get the failed-login response.